When saving application settings fails, the operator gets no sign of it. The save result and its message are never shown, and the "reload application" notice still appears as if the save had worked. The screen should report success or failure, and ask for a reload only after a successful save.

In the settings view model, the save action copies CloudType, CloudUrl and Locale into ApplicationSettings.Current and calls Save(). A false result only goes to _logger.Error. SaveApplicationSettingsResult and SaveApplicationSettingsMessage are never set, and IsNeedShowReloadApplicationMessage is set to true no matter what. So a failed save looks like a successful one that just needs a restart. The properties for showing the result already exist, so I want to fill them in rather than add a separate error dialog.

After Save() I set SaveApplicationSettingsResult to the returned bool. I set the message to ApplicationSettingsMessages.SAVED or SAVE_ERROR and turn on ShowSaveApplicationSettingsResult. I keep the existing log branch, and I set IsNeedShowReloadApplicationMessage to the save result so the reload prompt follows success only. The exception path in the surrounding catch still needs a look to see what it reports. A test should cover both cases: a successful save shows SAVED plus the reload prompt, and a failed save shows SAVE_ERROR and no reload prompt.